A session key carries a temp password flag, but that flag is not part of the key's integrity hash. A key whose flag is changed from true to false therefore still validates. The flag should be covered by the hash, so that any change to it makes the key fail validation.

Today CreateSessionKeyHash joins tenantId, loginId, sessionId, dbRevision, buildVersion, currentRole and the perks value with "|". It keys an HMACSHA1 with the encryption key over that text. Both CreateAndCalcHash and IsHashValid call it without the temp password state, even though SessionKey_ stores and serializes that flag. So nothing ties the flag to the hash. I'll add an optional tempPassword parameter that defaults to false, and pass it from both call sites: tempPassword in CreateAndCalcHash and m_TempPassword in IsHashValid.

I append "|True" only when the flag is set, instead of always appending a segment. That way keys without a temp password hash exactly as before and keep validating. The default value also lets any other callers still compile, though they probably need a look. I'll update the doc comment to mention the flag. The test builds a key with the flag true and checks that it validates. It then switches "#True" to "#False" in the key string and checks that the parsed key no longer validates.